The escort NPC that follows the player misbehaves in several ways. If one of its aimed objectives has been destroyed, its aiming code can throw. When it has no real target, it still turns its chest toward a default direction and can open fire at nothing. An arm with no weapon fitted is still forced to a stored rotation instead of keeping its pose. Its damage and highlight flashes change the shared material, so other mechs using the same skin flash too, and the highlight flash never ends. Each of these should be fixed.

The aiming loop walks `aimedTarget` and calls `GetComponent<enemy_placer_script>()` on every entry with no null check. A placer object that has been destroyed therefore fails at the first dereference. The loop already has a cleanup path: a placer whose `_death` is set is removed with `RemoveAt(i)`, and the method returns. I will send destroyed entries down that same path. The first condition gets a null guard, and the `else if` gets a null alternative. The existing rule stays as it is: aiming stops for the frame after one removal, and a placer still loading its enemy is skipped.

After the loop, `targetDist` still holds its start value when nothing was closer. `chestR_aim` and `chestL_aim` then use `LookRotation` on that start vector, and `RayToTarget` is cast along it, so the NPC can swing toward an arbitrary direction and set `trigger` while `targetGoal` is null. I will make `targetGoal` the test for having a target. When it is null, the aim becomes the joint's current rotation, so the lerp holds still, and both fire checks need a non-null `targetGoal` before they raycast. I could have given `targetDist` some sentinel start value, but any start vector is still a direction that `LookRotation` would turn toward, so checking `targetGoal` directly is clearer. The left side already handles a null `targetGoal` when it sets `currentTarget`, so nothing there needs to change.

At the end of the update, both chest joints are always written from `chestR_raw` and `chestL_raw`. For a side with no weapon, that raw value is never updated from the real pose, so the arm gets snapped to a stale quaternion. I will write each joint only when `weaponR` or `weaponL` is set. A side without a weapon then keeps the rotation its animation or rig gives it, and I will update the comment so it describes this.

The damage and highlight stencil code writes to `sharedMaterials[0]`. That changes the material asset, so every renderer sharing it flashes as well. Switching to `renderer.material` gives each renderer its own instance, which is the first material, the same slot as before. The cost is one material instance per renderer the first time it flashes. That seems acceptable for an NPC. It probably still deserves a look for cleanup on destroy, but I will not add that here.

There is also a copy-paste bug in the highlight branch. When `stencilRange` passes 1.2 it clears `damageST` instead of `highST`, so the highlight never finishes and keeps lerping every frame. It should clear `highST`. Related to aiming, the target collector currently appends every objective again whenever the unit re-enters a zone, which piles duplicates into `aimedTarget`. That file will change so it skips objectives the unit already holds.

The test should use the quest escort NPC from mission_3 with the left weapon removed. It should record the left chest joint's local rotation, run a second of frames, and assert the rotation is unchanged. It should then attach a skinned renderer whose `sharedMaterial` is also used by a second, unrelated renderer, and damage the NPC from the player. After a short run, the NPC's own material should have a positive `_DissRange`, and the shared material should not have gained the property. Ideally, further checks would cover a destroyed entry in `aimedTarget` not throwing, no trigger being set with an empty target list, and `highST` clearing.